The spectrum chart in the sensor diagnostics view keeps showing stale data. This happens after the diagnostic data is reset, and also when a newly loaded diagnostic file contains no spectra. The chart should be empty in both cases, so users don't mistake an old spectrum for the current sensor's.

Two paths in the code leave the chart holding old data. The reset path nulls SensorDiagnosticData and replaces SubMeasurements with a fresh list, but it never touches SpectrumDisplayData. The refresh path checks DiagFile.SpectrumCount. When that count is zero it returns early without calling AdjustFftData, and its own comment says the chart data and titles are left as they were. Either way the previous spectrum stays bound to the chart. I'll assign an empty List<Point> in both places. That matches how SubMeasurements is cleared and keeps bindings working against a non-null collection, which is probably safer than setting it to null.

The titles deliberately stay unchanged in the no-spectra case, and I'll update the comment to say so. The reset block's finally still refreshes every binding, so the cleared chart should propagate. A test should load a file with spectra, then one with SpectrumCount zero, and assert that SpectrumDisplayData is empty. It should also assert the data is empty after a reset.